When a player starts level 1 for the first time, nothing tells them what the level wants them to do. The goal tip, the window that freezes the game until it is clicked, shows up only mid-run in the level-2 fight. The tutorial should show the tip with level 1's goal (collect 3 items) as soon as its run begins, and hold time still until it is dismissed. Level 2 should keep its tip at the switch point only, not also at its start. Without this, new players start the first run not knowing its objective.

Right now the tutorial test walks level 1 without ever seeing the LevelGuideWindow. It plays until the "chenggong" report appears, then enters guan2 and loops until the LevelGoal label with "关卡目标：杀死5只怪物" shows up. That is also where it checks that Time.timeScale is 0 and that the screen is unchanged after another 3 seconds. To fix the gap, the in-run tip (event 17, XinShouTiShi) needs to fire shortly after the first countdown of a run ends. I am limiting that trigger by level type in PlayMenuMessage, so it only happens when KaiShiJiaGuai is not yet set, and only for the types that should open with a tip. guan2 probably is not one of those types, because its tip still has to come only at its switch.

In the test, the freeze checks move to level 1. After "wait 6" the screen should show the collect-3-items goal label, timeScale should be 0, and a further "wait 3" should change nothing. I then click LevelGuideWindow before seeding Random and starting the report loop, otherwise the loop would spin against a frozen game. For guan2 I check right after "wait 6" that no LevelGoal is showing, which pins that the start trigger skips this level. Then the existing loop finds the switch-time tip. I am dropping the duplicate freeze asserts there, because level 1 already covers that behaviour. The final check, that clicking removes the window, stays as it is.

Other tests are affected too. Any test that enters a level-type 1 or 4 run through the shared RunTests.Enter helper would now sit on a frozen tip. So the helper should click LevelGuideWindow whenever it is active after the wait. That check has to be conditional, because later runs or level types may not show the tip at all.